Two session bugs need fixing. After logout, subscribers to the car list and the invited-users stream still receive the previous user's cars and invited users. Only the current car info is cleared. Both should go back to empty on logout.

Also, when SelectCar is given a car id that doesn't exist, it falls back to the first car, but that car never gets its last event. The lookup and the background fetch use the unknown id. The fallback car should show its event like any other selection.

In logout, the session service pushes null into _carInfoSubject so subscribers know there is no current car. It leaves _carsSubject and _invitedUsersObservable alone. The field comment even says only CreateSessionAsync and LoadCarsAsync push into the cars subject. So a logged-out UI still sees the old list. I'll push an empty list into _carsSubject and InvitedUsersModel.Empty() into the invited-users subject next to the null car info. I'm pushing empty values rather than null because the cars subject promises it never emits null. I'll also update the comment.

In SelectCar, the method resolves the requested id into updatedCardId and saves that as LastUsedCardId. Then it reads the cached event with session.GetCarEvent(carId), falls back to _database.GetCarEvent(carId), and starts _carService.GetLastEvent(carId). The background fetch only emits a CarInfo update if session.CurrentCarId == carId. For an unknown id like 99, every one of those steps uses the wrong id, so the fallback car never gets an event. All four should use updatedCardId. For a known id the two ids are probably the same, so that path should behave as before.

For tests, the logout test should load invited users first. After logout it should assert that CarsObservable and InvitedUsersObservable both emit empty values. The selection test should reply to GET cars/11/events/last and then wait for a CarInfo for car 11 with a non-null CarEvent. In the login test, the selection may now fetch car 11's last event in the background as well as the login path. So asserting exactly one such request becomes fragile, and it should only require at least one.